When a spare part's value is typed for an article whose price is per multiple pieces (ar_perqta above 1), the price comes out right but the value is overwritten by a figure many times larger. The typed value should stay consistent with the price.

When the user edits ri_valore, the handler derives ri_prezzo as value divided by quantity times myPerqta, rounded to unit-price decimals. This is correct for a price quoted per ar_perqta units. It then recomputes ri_valore as quantity times price, which drops the perqta factor. With perqta 10, quantity 5 and a typed value of 100, the price becomes 200 and the value becomes 1000 instead of staying at 100. I fix the recompute by dividing by myPerqta. I keep the recompute rather than just keeping the typed value, because it exists on purpose. It keeps value and rounded price consistent, as the existing comment says (10 over 3 stores 9.99).

For perqta 1 the result does not change. The test sets ar_perqta to 10 on R1, adds a row with quantity 5, and types 100 into ri_valore. It then asserts a price of 200 and a value of 100. I should probably also check the other places that compute value from price to see whether they apply perqta the same way.